The universal-life fund layer code has misspelled identifiers. In the workflow, the private method that handles year ends after the first is named with "Plue" where "Plus" is meant. In the business component, a local variable reads "Precendente" instead of "Precedente". These typos make the code harder to read and to search. The spelling should be fixed with no change in behaviour.

In the workflow, the branch for every year end after the first, such as months 24 and 36, calls a private method CalculDureePlueGrandQue12. That is a typo for "plus grand que 12". The method is private, so I expect its only callers to be in this class. I will rename both the declaration and the call site to CalculDureePlusGrandQue12 and keep the same parameters and order. I am leaving the XML doc comment above it alone, since it documents parameters and not the name. It is still worth a project-wide search for the old spelling, in case reflection or a string refers to it. Other files also change.

In the business component, the local soldeCouchePrecendente shows up in the branch that shrinks older layers and again in DecroireCouchePTECouche1. I am renaming it to soldeCouchePrecedente everywhere it is used. I am not touching the comparisons, the indexes iDuree + 1 and iDuree - 11, or the calls to CoucheFondsVUDiminutionMoinsCouche and CoucheFondsVUCoucheMoinsDiminution. This is purely a rename, so nothing new needs testing. A successful build plus the existing layer-calculation tests, producing the same results for both growth and reduction, is enough to show behaviour has not changed.